In mission 102, after code 405 has been counted twice, the later victory (code 105) no longer opens the debriefing. Also, every 405 past the fifth re-triggers the "2nd wave all dead" reinforcements. Victory should end the mission, and the second wave should come once.

In the 405 branch, `Dc[5]` counts kills. Once it passes 1, the air-support sequence runs once and is guarded by setting `codeDOne[5] = 1`. That slot is probably also the once-only flag for another event, likely the 105 victory path. Spending it here would explain why the debriefing never opens after two 405s. I'll move this guard to its own slot, `codeDOne[6]`. I still need to check that index 6 is unused elsewhere in this manager and that the array is large enough.

The second-wave check is `Dc[5] > 4`. It fires on the fifth 405 and again on every later one, so medium tanks keep spawning. Making it `Dc[5] == 5` limits it to exactly one firing. A separate done-flag would also work, but the equality check matches how the sibling managers 104, 106 and 108 need to be fixed. Tests should cover two things. First, six 405s should log "2nd wave all dead" once and spawn two BLUE units. Second, two 405s followed by 105 should still show the debriefing.